Nothing in the Pluggy API tests covers two behaviours that are easy to break quietly. First, the admin routes (backfill of a connector, cleanup of expired connections, revealing item ids) must refuse a regular signed-in user with 403 Forbidden, not 401, 404 or success. Second, export is paged with a "desde" cursor taken from the previous page's most recent timestamp. When several transactions share the same creation instant and a page ends partway through them, the next page must still return the rest, so no transaction is ever skipped.

The export endpoint returns a page of "lancamentos" limited by `limite`, plus a `mostRecentTs` that the caller passes back as `desde` to get the next page. The risky case is a tie on `CreatedAt`. If the filter for `desde` is strictly after the cursor, then any transaction sharing the boundary instant with the last item of a page but not fitting in it is lost for good. An inclusive cursor re-sends some items but loses none. I want a test that fails under the lossy behaviour and tolerates the re-sending one.

To force the tie, I create three transactions on one account with `TransacaoAsync`, then rewrite `CreatedAt` directly through `WithDbAsync` with `ExecuteUpdateAsync`. The first gets a fixed instant minus one minute and the other two get that exact instant. With `limite=2`, the first page can't hold both tied rows alongside the earlier one, so the boundary falls inside the tie. I format `mostRecentTs` with "O" and escape it so the round-trip keeps full precision; a coarser format could itself shift the cursor. I take the union of both pages' `pluggyTransactionId`s, deduplicate and order them, and compare with the three ids. This assumes the ids come back ascending in creation order, which is probably how they're assigned and still needs a look. Deduplicating on purpose accepts overlap and only pins "nothing missing".

For the admin routes I use an ordinary user from `UsuarioAsync` and give them a real connection via `ConexaoAsync` with `conector: 0`. That way the backfill call names an item the user actually owns, so a 403 can only come from the authorization check, not from a missing resource. I hit all three routes: POST backfill-connector with the connection and `userId`, POST cleanup-expired with `DryRun = true` so that even a wrongly permitted call would not delete anything, and GET reveal-item-ids for the user's own id. Each must return Forbidden exactly.

These are test-only additions using helpers the fixture already offers. If either test fails, the failure points at a real defect in the export cursor or in the admin authorization, and that's where I'd look next rather than changing the tests.